The cash test for a new deposit only pretends to check the printed voucher. Once the entry is saved, it renders the Pokladna window's print page into an in-memory image itself and checks for dark pixels. That proves the page can be drawn, not that saving actually printed anything. I want the test to fail if saving a new cash entry stops printing its voucher. It should check that the reopened Pokladna window printed exactly one page and that the voucher number and amount come from the new row.

Right now the test saves a 500 deposit through the new-entry form and checks the Pokladna and Nastaveni rows. It then takes the default Pokladna instance and passes it to a private helper, Vykresli. That helper builds a bitmap from the document's default page settings and calls PrintDocument1_PrintPage directly through reflection. It reports True if any sampled pixel is dark. The test itself triggers the print, so it would still pass if btUlozit_Click never printed at all. The pixel scan also ties the test to page size and fonts, and it is slow.

The better check is to observe the print that saving already causes. I will get Vychozi("Pokladna") before clicking save and attach a handler to PrintDocument1's PrintPage event that counts calls, then assert the count is 1. This relies on the default instance obtained beforehand being the same form that save reopens and prints from. The existing asserts on PDCislo and CastakSPokladny after the click already assume that. Exactly one page also catches a double print, which a true/false flag would miss.

Vykresli then has no callers and goes away. The PrintPage handler still runs when the event fires, so the voucher drawing code is still exercised. How the print controller behaves under test, and whether it needs a printer, still needs a look. Another new test uses a PreviewPrintController when it calls Print itself, but here printing happens inside the save handler. The test should pin down one page printed, voucher number 60000001 and amount 500.